The localization service's name-based string lookup breaks now that the generated `Localization` resource class exposes its strings as public static properties. Asking for any known resource name should return the translated text for the current culture, not fail.

Today `GetString` reflects over `GalmeLio.Core.Resources.Localization` for a static property with `BindingFlags.NonPublic`. That only matches an internal resource designer. The resource accessors are probably public now; other code reads `Localization.ResourceManager` and `Localization.Culture` directly. If so, `GetProperty` returns null and the `GetValue` call throws a NullReferenceException for every key. The fix is to look up public static members. I prefer that to asking `ResourceManager.GetString` directly, because it keeps the existing reflection shape and the call sites unchanged. An unknown name still yields null and throws. I will not paper over that here, but it is worth a look.

The `Models.Trips.States` and `ValueConverter` usings are probably no longer needed in this file, so I'll drop them. I also need to check that the `Language` model still resolves.

A test should call `GetString` with an existing key and assert that it returns that resource's value for the current culture.